When the non-Modbus sender's worker thread hits a request with no connection, or any exception while handling a request, the failure is only logged. The caller waiting on that request's future never gets a reply and hangs or runs into its own timeout. The same happens if setting the reply itself throws. The shared query counters are also updated from several sender threads without any synchronisation, so the totals can drift. Every request should end with a reply, marked failed when things go wrong, and the counters should stay exact. The Modbus sender should behave the same way.

Today the loop in `ThreadRunFunction` calls `SendData` only when `objConnectionInfo` is not null. Right after that it calls `objConnectionInfo.SetState(enumState.FREE)` without a check. With no connection, that call throws a null reference exception before `UpdateFutureResponse` runs. The catch inside the loop logs the error at Error level and moves on, so the request's future is never completed. The existing comment even says this is what happens. Any other exception thrown before `UpdateFutureResponse` has the same result. The catch inside `UpdateFutureResponse` logs at Info and stops, which also leaves the caller with nothing.

The no-connection case is expected, not exceptional, so I guard both `SetState(FREE)` calls with a null check. Then `UpdateFutureResponse` runs with a null `byteArrReceivedData`, and its existing failure branch marks the future FAILED. I do not want to depend on an exception for normal control flow. Unexpected failures still need a reply, though. So the loop's catch, after logging, checks whether `objModbusRequestConnectionResponseInfo` is set and its future is not yet completed. If both hold, it calls `UpdateFutureResponse` with null data. The `IsCompleted()` check matters: an exception thrown after the reply was already set, for example from the second `SetState`, must not overwrite a successful reply. I still need to confirm that this variable is in scope in the catch, and that it is cleared or reassigned on each pass of the loop, so a stale request from an earlier pass is not failed twice.

`UpdateFutureResponse` needs its own fallback because the loop's catch now calls into it. In its catch I log at Error instead of Info, build a plain `ModbusResponse` with state FAILED, set it on the future only if the future is not completed, and mark the future FAILED. That way a parse failure inside it still wakes the waiter. The fallback sits outside the original try. I am assuming that a bare `ModbusResponse`, `SetResponse` and `SetState` do not throw, and that is probably true.

The counters `queryTotalCounter`, `queryPassCounter` and `queryFailCounter` are static and shared by every sender thread, so `++` can lose updates. I switch them to `Interlocked.Increment`. A lock would also work, but it costs more and adds a lock object for three plain ints. The file probably already imports `System.Threading` for its worker thread; that needs a look. The doc comment that says the counters are unsynchronised has to be changed to say they are updated atomically. The comment about the null connection also has to change: nothing is sent, and the reply is marked failed.

The Modbus sender has the same loop, the same unguarded `SetState` calls and the same counters. It gets the same guards, the same catch-time completion and the same `Interlocked` calls, so the two senders stay consistent.

Tests should pin down that a non-Modbus request with no usable connection returns promptly with a response whose state is FAILED, instead of timing out. They should also check that a reply cut short or malformed ends as FAILED rather than hanging, and that a request that succeeds keeps its successful reply. The existing non-Modbus read tests over TCP and RTU should keep passing as they are.